The rich media instances collection on an annotation's configuration stays in sync with the PDF Instances array only when items are added at the end. Inserting at an earlier position still appends to the array. Replacing or removing an item touches the array entry at the same list index, even when the array is ordered differently or holds other entries. The wrong instance can be overwritten or dropped. Each insert, replace and remove on the collection should change the array entry that belongs to that item.

Today InsertItem always calls instances.Add, so the array order matches the list only for appends. SetItem writes instances[index] and RemoveItem calls instances.RemoveAt(index). Both assume list index and array index are the same. That assumption already fails after one mid-list insert. It may also fail for a document whose Instances array is ordered differently or has entries the list doesn't hold. When it fails, the array entry of some other instance is changed.

I don't want to trust the indices, so I'll find each item's own entry in the array. A small helper scans instances and compares each entry to the item's NavigateClient with ReferenceEquals. It compares identity, not equality, because the list and the array should share the same client objects. For an insert before an existing item, I look up that item's array position before base.InsertItem moves the list. Then I append the new client, move the entries from that position on up by one, and put the new client there. When adding at the end, or when the next item's client isn't in the array, I just append. SetItem overwrites the replaced item's entry, or appends if there is none. RemoveItem removes the entry only if it is found, so a missing entry no longer removes some other instance.

Tests should cover a mid-list insert and check that the array order matches the list. They should also build a misaligned array, for example one with an extra entry first, and check that replace and remove change only the right entry. A last case should check that a client missing from the array is appended on replace and left alone on remove.